The forecast view model still exposes a plants-of-the-selected-location dictionary and raises change notifications for it whenever the location changes. It probably no longer has any consumer. It should go, to keep the view model lean, while changing the location keeps behaving as it does today.

Today the IdLocationSel setter stores the value, clears IdPlantSel, and raises notifications for both IdLocationSel and Plants. Plants is a computed property. It looks up the selected location in Locations and returns that Site's Devices. When there is no selection, the id is missing, or Devices is null, it returns a freshly allocated empty dictionary, so each such read makes a new object. If nothing binds to it or reads it, all of that, including the extra notification, is dead weight.

My plan is to delete the property and its notification, and leave the rest of the setter untouched. Before that, I still need to search the views and code-behind for any binding or reference to Plants, since a binding in markup would fail silently rather than at compile time. A test should pin down that setting a new location still clears IdPlantSel and still notifies IdLocationSel. The project should also build without any remaining reference to Plants.